When the tutorial starts from the camp save point or earlier, the player is always asked to pick a camp, even if one was already chosen on this device for the realm being created. This happens, for example, after the app restarts before the user exists on the server. The camp picker should appear only when no valid camp has been chosen yet for this device and realm. The rest of the tutorial should run as before.

Right now the FTE coroutine runs FTEStepChooseCamp whenever save <= FTEStepSavePoint.CHOOSECAMP, and that includes a normal start with NONE. The only input is the save point, so a stored camp choice is never considered, and a player who comes back at this point has to pick again. I'll look up the stored choice with ChooseCampMediator.GetCurrentSelectedCamp, keyed by ApplicationProxy.mobileId and LoginProxy.CurrentCreatingRealmId. I key it per device and realm, not globally, so a choice made for another realm doesn't carry over. Only values 0 to 3 count as a real camp. Anything negative or 4 and above is treated as "none chosen", so stale or out-of-range data still shows the picker. I'll also update the class summary so it says the camp is picked only when none is chosen yet.

One thing needs a look. The code right after the step, the CurrentCampType >= 0 check and whatever it guards, sits in the same block, so it is skipped too when a stored camp is found. I have to confirm that CurrentCampType still gets set from the stored value somewhere, and that the comics still play. Tests should cover three cases: with save NONE and a stored camp of 2, the choose step doesn't run. With a stored value of -1 or 4, it does run. With a save point after CHOOSECAMP, it never runs.